The console host's file dialogs accept any typed line as the chosen file. An empty line, a path to a file that does not exist, or a save path in a missing folder is passed straight to the app or written to. An empty answer should cancel the dialog without selecting anything. Open should only accept an existing file. Save should only accept a path in an existing folder that is not itself a folder. Any other answer should ask again, and the chosen path should be passed on as a full path.

Today `Files.Ask` sets `IsDialogVisible`, asks through `Program.Ask`, clears the flag and hands the raw typed line to the callback. For `Open` that callback is the app's `fileSelectedDel`. For `Save` and `SaveFile` it is `File.WriteAllBytes` or `MNPlatform.Inst.SystemFileHelper.CopyFile`. Nothing checks the line first, so an empty answer or a typo fails later inside the write or copy, or inside the app. A relative path is also taken relative to whatever the current directory is.

I'm giving `Ask` a validity predicate that takes the full path. When the line is non-empty and the predicate fails, `Ask` re-asks itself with the same prompt and leaves `IsDialogVisible` true. An empty line clears the flag and calls nothing, which is how a console user cancels. The contact selector gets the same empty-line convention. Otherwise the flag is cleared and the callback gets `Path.GetFullPath(path)`.

For open the predicate is `File.Exists`. For both save methods it is a small helper: the parent directory must exist and the path must not be a directory. The parent check alone would let a user type an existing folder name and fail in the write. One edge case needs a look: `Path.GetFullPath` can throw on malformed input, so a garbage line could still throw instead of re-asking. `Path.GetDirectoryName` of a root path returns null, but `Directory.Exists(null)` just returns false, so that case is fine.

Tests should pin down four things. A missing file is asked for again. An empty line leaves nothing selected and nothing written. A save into a missing folder or onto a folder is asked again. A relative save path lands at its full path.